The helpers that join arrays into delimited strings in the processor helper always leave a trailing separator. Semicolon-joined output ends with ";" and space-joined output ends with " ", including the reversed variant and the coefficient string. The output should have no trailing delimiter, so consumers get clean values without having to strip it themselves.

Each of these helpers builds a string by appending the value plus a separator. Each then calls TrimEnd on the result but throws the return value away. .NET strings are immutable, so TrimEnd returns a new string and leaves the variable untouched. That means every method returns its input with the separator still on the end. The doc comment on ArrToSpaceStringReverse even records the bug as the expected behaviour: [1, 2, 3] with length 3 gives "3 2 1 ". The fix is to assign the trimmed string back to the variable in all four places and to correct that comment to "3 2 1".

I could rewrite these with string.Join, which is tidier. But reassigning keeps the change minimal and keeps the existing loops, including the reverse loop's behaviour when length exceeds the array, which still throws. I need to check callers and other files for code that strips the trailing delimiter itself or relies on it, because that code now gets one character fewer. Tests should pin down the exact output with no trailing separator, an empty input giving "", and that a value like "0;" loses its own ";" too, because TrimEnd strips every trailing delimiter, not just one.